The battle and game-flag code in the mm4 class leans on fields with short, meaningless names. The flag store that every SetGameFlag and GetGameFlag helper reads and writes, and the counter that delays the battle's opening message, give no hint of what they hold. Some related battle flags and the stored camera state are no better. Anyone reading or fixing battle-start or flag logic has to trace each field to learn its job. I want these fields to have names that say what they are, with game behaviour exactly unchanged.

Today every typed flag accessor goes through one private static FlagData field called fcy, indexed as fcy[flag][idx]. The unsigned setters store the value as is, and the signed setters cast it to uint. The getters cast the stored uint back down to the width they return. The FlagLine doc comment also uses the fcy name in its example. The battle opening works through an int called fba. bt_status_clear sets it to 30, and BattleStartMessage counts it down while it is positive. When the message is done it writes -999, and for sensei_flg 2 it keeps decrementing until fba is at or below -6. BattleEscapeStart then checks for -999 to decide whether to start the escape. Nothing about "fba" or "fcy" tells a reader any of that.

The cause is naming, not logic. The fields are declared alongside other opaque names like fbb, fbc, fbd and the camera group fcr through fcx, and the doc comments have to explain them. I'll rename fcy to game_flag_data and fba to start_msg_wait, since the counter is the wait before the start message. In the same pass I'll rename fbb, fbc and fbd to lethal_hit_flg, pc_rush_flg and renzoku_atk_flg. The kept-camera fields become cam_keep_flg, cam_bind_lock, cam_keep_wait, cam_keep_pos, cam_keep_rot, cam_user_pos and cam_user_rot. The camera doc comment is rewritten to use the new names.

I could add properties under the new names that forward to the old fields, or the reverse, and skip touching the call sites. I'd rather not. Keeping both names alive means two spellings for one piece of state. The point of the exercise is that the short names disappear. Since mm4 is a partial class, a plain rename is enough. The compiler flags every reference I miss, including the private game_flag_data use in SetGameFlagForceU32 in another partial file. I'll also fix the names in doc comments, the FlagLine summary, the bt_status_clear summary and the BattleStartMessage summary, so the prose doesn't point at fields that no longer exist.

The edge cases are about keeping behaviour byte-for-byte. No literal or comparison changes. The 30 in bt_status_clear stays, and so do the -999 sentinel, the -6 threshold and the casts in every getter and setter. The field keeps its type and accessibility: private static FlagData for the flag store, and public static int for the counters. I'm deliberately not folding any behavioural cleanup into this, so the rename stays easy to review.

Beyond the compiler-checked references, I still need to look for anything that reaches these fields by name as a string. Reflection, save or serialization code, or debug tooling could do that, and a rename would silently break it there. Since these are plain static fields, I probably won't find any, but it needs a check. Other partial files that touch fbb, fbc, fbd or the camera fields also have to be updated together, which the build will confirm.

A test should pin down that nothing moved. Round-tripping values through the signed and unsigned SetGameFlag and GetGameFlag pairs should give the same results as before, including the truncating casts. After bt_status_clear, start_msg_wait should be 30 and btl_turn_cnt 0. Driving BattleStartMessage should count down to the -999 sentinel. For sensei_flg 2 it should wait until -6. BattleEscapeStart should only set vs_BtlEscape and bt_turn once the sentinel is reached.